The slab test only checks the item-wise lookup and the saved detail rows. It does not confirm that the saved slab also shows up in the "last interest slab" query or the CAC interest rate list. Regressions in those read paths could slip by unnoticed.

The test saves an interest slab under headId for "L1". It then queries getIntSlabItemWiseSlabList over a six-month window and asserts the #DPNORMAL rate of 6.5 and 11 rows. It also checks through a raw SQL scalar that the detail rows are stored with the normal item. Two other read paths over the same data go unchecked: getLastInterestSlab and getCACInterestRateList. Either could break while this test still passes.

I will extend the same test, not write a new one, because the fixture already has the slab in place. For getLastInterestSlab, I assert the IntRate values of the first two rows as an array, 6.5 then 7.25. Comparing them together pins both the values and their order. For getCACInterestRateList("L1", headId, "2026-12-31"), I assert that the first row's IntSlabTrId equals slabId. That shows a date at the end of the year resolves to the slab just saved. No production code needs to change.